The IDispatch interop struct gives us its IID and a nested Vtbl layout, but there is no convenient way to call IDispatch methods on a native IDispatch pointer. Callers have to reach into the vtable by hand, which is verbose and easy to get wrong. I want the seven IDispatch methods callable directly on the struct, under their native names. Failing HRESULTs should become exceptions, except for the IUnknown calls. The struct should also expose its IID through the IComIID contract it claims. The IStream, ISequentialStream and ITypeLib structs need the same treatment so that all our hand-maintained COM structs are consistent.

Right now the IDispatch struct holds the static IID_Guid field and a nested Vtbl struct. Its declaration lists IComIID, so the static Guid member that contract expects has to be supplied. I'll implement it explicitly and return a reference to IID_Guid. That keeps the 16-byte value in one place and avoids copying it. If another partial of the struct already supplies that member, the two would clash, so that still needs a look before I build.

The missing piece is callable members. Each one should read the function pointer out of lpVtbl at the right slot and call it with the struct's own address as the first argument. The slot order follows the interface inheritance. Slots 0 to 2 are QueryInterface, AddRef and Release from IUnknown. Slots 3 to 6 are GetTypeInfoCount, GetTypeInfo, GetIDsOfNames and Invoke. Every call uses an unmanaged Stdcall function pointer whose signature matches the native declaration exactly: Guid pointers for riid, PWSTR* for the name array, DISPATCH_FLAGS for wFlags, and VARIANT, EXCEPINFO and uint pointers for Invoke's optional out parameters. I'll mark those three with [Optional] so callers can pass null, as the native contract allows.

The nested Vtbl struct already describes the layout, so I could cast to it instead of indexing the raw slot array. I'm indexing lpVtbl directly because the sibling structs (IStream, ISequentialStream, ITypeLib) use that same pattern, and I want one shape throughout. Each method gets an inheritdoc pointing at the NativeCodeGenerator member docs and an IDE1006 suppression, matching the surrounding style. QueryInterface returns its HRESULT unchanged, because E_NOINTERFACE is a normal answer and should not be an exception. AddRef and Release return the reference count. The four dispatch methods call ThrowOnFailure and return void.

There are some edge cases. Unsafe.AsPointer(ref this) is only valid when the struct lives in native memory, reached through an IDispatch*. These members must never run on a copy that lives on the managed stack. With Invoke throwing on failure, a caller that passes pExcepInfo and gets DISP_E_EXCEPTION will now get an exception. The EXCEPINFO buffer is still the caller's memory, so a caller that cares can catch the exception and read it. Callers that probe for members with GetIDsOfNames will likewise need to catch the exception for an unknown name instead of checking a return code.

The same work goes into the other structs. IStream and ISequentialStream get their IUnknown members plus their own methods. Read and Write keep their raw HRESULT return, because S_FALSE and partial transfers are meaningful there. Methods such as Seek and SetSize throw on failure. ISequentialStream also needs its IComIID.Guid and a PopulateVTable that fills the IUnknown slots and wires Read and Write. ITypeLib gets the same kind of slot-indexed wrappers, with GetTypeInfoCount returning a plain uint because that method has no HRESULT.

A test should pin down the slot mapping, since that is where a mistake would be silent. It should get a real IDispatch from a COM object, call GetTypeInfoCount and GetIDsOfNames for a known member, and then Invoke that member and check the result. It should also confirm that QueryInterface for an unsupported IID returns E_NOINTERFACE without throwing, and that GetIDsOfNames with a bogus name throws. Finally, it should confirm that IComIID.Guid resolves to the IDispatch IID.